The Felica wrapper compares and resets its native handles (the PaSoRi reader handle and the FeliCa card handle) against a zero pointer made by casting the integer 0. That appears in the constructor, in Dispose, in polling and in the IDm read. One method also ends by returning a bare 0 where the class already names its success code. The wrapper should read consistently, using the standard null-handle value and the named return codes everywhere, so the intent is clear to maintainers. Behaviour must stay exactly as it is.

Today the class starts pasorip and felicap at (IntPtr)0. It checks them against that same cast in several places: after pasori_open in the constructor, in Dispose before calling felica_free and pasori_close, after felica_polling, and at the top of the IDm read, which returns RETERRCD when there is no card handle. Dispose also sets both handles back to (IntPtr)0 after releasing them. The cast works, but it makes a reader stop and wonder whether "0" has some special meaning. The framework already provides IntPtr.Zero for exactly this null-handle case. So I'll switch every initialisation, comparison and reset to IntPtr.Zero.

The IDm read ends with a literal return 0. Its error path already returns RETERRCD, and polling uses RETCODE0 for success. So I'll return RETCODE0 there too. RETCODE0 is 0, which means callers see the same value. I'm not adding any helper or new constant. The existing names are enough, and a wrapper method for "is handle valid" would be more than this needs.

Nothing about the semantics should move. The equality and inequality checks keep their direction. Dispose still frees the card before closing the reader, and it still zeroes each handle so that a second Dispose call is a no-op. The constructor still throws FelimsException when the open returns a null handle. A test should check that a second Dispose does nothing, that the IDm read returns -1 with an empty idm before any successful poll, and that a successful read still returns 0.